The ExpectedDuration model does not expose ToStringJson, ToStringUrlParameters or ToStringUrl in a normal build, even though their doc comments describe them. Code that serialises an ExpectedDuration to URL or JSON-like text, or uses it as a key, cannot call them. These methods should be part of the compiled model, like on the other models.

Right now the three methods sit inside two #if REPEAT blocks whose comments say they are "built in ExpectedDuration.cs". Unless the REPEAT symbol is defined, the compiler drops them, so the partial class probably has no definition of these members at all. The guard seems meant to hide duplicates, but I need to confirm that no other part of ExpectedDuration already defines them. If one does, un-guarding gives a duplicate-member error. I will take the guards off here, not define REPEAT for the project. Defining it would switch on every guarded block at once, including real duplicates like the CRUD BM helper, which is being guarded for that reason.

The same cleanup reaches SysDataSP, Search and ToString* members in many other models. A test should check that ToStringJson turns "?EntryID=5&" into "{EntryID:5,", as its comment says, and that ToStringUrl strips "?", "&" and "=". It should also show that a value holding any of the characters ToStringJson replaces is rewritten too.